Column names in this file, such as the protocol table's validity column, are written as inline string literals, while related code reads its column names from the shared string table. The wanted outcome is that this file reads the same way, with row counting and driver creation unchanged.

Right now the code reads `host.ProtocolTable` rows with `Field<int>("validity")` in two places. The first counts rows whose value is 1 inside a try block, and the comment there says a DBNull or non-int value throws and goes to the catch. The second loops over the rows and calls `ConnectAsync` once for each row whose value is 1, adding each driver to the list. The settings, port-table and option code nearby is moving to `StringTable.Get` lookups. This file would then be the odd one out if it kept a raw literal. A local constant would also fix the duplication, but it would not match the lookup used elsewhere, so I use `StringTable.Get` with the same key at both sites.

The main risk is the key. If it does not resolve to exactly the existing column name, `Field` throws for a missing column. In the counting path that probably ends up in the catch and hides the error. In the driver loop it would probably propagate. A test should fill the protocol table with a mix of 1, other ints and DBNull. It should then check that the good-row count and the number of drivers created stay the same as before.